When a lookup is answered from the offline dictionary, the translation service labels the result's source with a hardcoded "ECDICT" string. The dictionary name should be defined once, next to the dictionary type, so the label cannot drift from other places that show it. Related doc comments on write-back outcomes also wrongly describe a file on disk rather than the source field.

Right now, when `TranslationService` finds a dictionary entry, it builds a `TranslationResult` and passes the literal "ECDICT" as the provider name next to the source and target API names. That string describes the dictionary data, not the service. Other code that shows or compares the provider probably has its own copy of the literal, so a rename would have to be found by hand. I want the name to live on `DictionaryEntry` as `SourceName` and be read from there. A private constant inside the service would be the smaller fix, but it would still leave the name away from the type it describes. The value has to stay "ECDICT" so that displayed labels and any cached or compared results keep matching. Other uses of the literal across the project still need a look.

While I'm in this file, the `ct` local in the cancellation setup only renames `linked.Token`. I pass the token straight to `RunAsync` instead. `linked` is still handed over too, so `RunAsync` can dispose it. The `WriteBackOutcome` doc comments also need fixing to say "source field" where they now say the file on disk. A test should check two things: a dictionary hit reports `DictionaryEntry.SourceName` as its provider, and that value equals "ECDICT". Cancelling through either the newer-request source or the external token should still stop the run.